The AlignmentPoly anchor values are called Poly1 through Poly9. Nothing in the names says where on the 3x3 grid each one sits, so anyone reading or writing alignment code has to look up that Poly4 is the center-left anchor or that Poly7 is bottom-left. Mistakes slip in this way and reviews are slow. I'd like the nine anchors to be named by position, covering the top, center and bottom rows and the left, center and right columns. Every place that maps between alignments and anchors should read naturally, and its behaviour and fallbacks should stay exactly as they are.

AligmentPolyHelper converts a horizontal and vertical alignment into an AlignmentPoly, and back again. FromAligments uses a nested switch. With Left it returns Poly7, Poly4 or Poly1 for Bottom, Center or Top. Center gives Poly8, Poly5 or Poly2, and Right gives Poly9, Poly6 or Poly3. An unlisted vertical value falls back to that column's bottom anchor, and an unlisted horizontal value gives Poly7. ToAligments is a chain of equality checks that undoes this mapping, and the doc comment says anything else ends as Left and Bottom. The logic itself is fine. The trouble is that the numbering means nothing unless you already know the grid is read row by row from the top. The class summary even has to spell out that layout in words.

The fix is to rename the enum members after their positions: TopLeft, TopCenter, TopRight, CenterLeft, Center, CenterRight, BottomLeft, BottomCenter and BottomRight. I considered leaving the enum alone and adding comments or constants that alias the numbers. That would leave two vocabularies in use, and the numbered form would keep showing up in new code. A rename makes the intent plain at every call site. The helper's comments can then describe the grid in the same terms, and the fallback text can say BottomLeft instead of Poly7.

In this file the mapping must stay the same, entry for entry. Poly1 becomes TopLeft, Poly2 TopCenter, Poly3 TopRight, Poly4 CenterLeft, Poly5 Center, Poly6 CenterRight, Poly7 BottomLeft, Poly8 BottomCenter and Poly9 BottomRight. All the fallbacks keep their targets: each column's default still goes to its bottom anchor, and the outer default still goes to BottomLeft. The switch structure and the if-chain stay as they are, with only the member names changed. That keeps the change mechanical and easy to check.

The risky part lives outside this helper. The AlignmentPoly enum has to be renamed where it is declared, and every other use across the project needs updating, so those still need a look. I also need to know whether the enum is serialized by name anywhere, for example in saved designs, settings or XAML. A rename would break those files unless they store the underlying numeric values or a compatibility mapping is added. I should also confirm the numeric values stay the same, so any persisted integers still decode to the same anchors. If the members had explicit values, I'll keep them. If they were implicit, the declaration order must stay top row first, as it was.

Center now names both a HorizontalAlignment, a VerticalAlignment and an AlignmentPoly member. Because every use is qualified, as AlignmentPoly.Center versus VerticalAlignment.Center, there is no ambiguity in this code. Still, it is worth a glance at any place that uses static imports.

A test should go through all nine alignment pairs and check that FromAligments returns the expected named anchor. It should also check that ToAligments on each of the nine anchors gives back the original pair, so the round trip holds. It should cover the fallbacks too: an out-of-range vertical value with each horizontal value gives that column's bottom anchor, an out-of-range horizontal value gives BottomLeft, and an out-of-range AlignmentPoly gives Left and Bottom. If persistence depends on the numeric values, one more check that each member keeps its old integer value would protect saved data.